Several behaviours of the cut-opening tool have no tests, so a regression in any of them would go unnoticed. These are deleting all openings together with their stored pair data, how pairs are matched by their GUID (joined openings through their sub-pairs) when stored entries are updated, auto-join grouping by host and cut offset, and the fallback of the chosen opening families to those actually present in the library folder. I want tests that fix the current expected behaviour of each, written in the same style as the existing cut-opening tests.

The existing cut-opening tests cover insertion and revision. For example, inserting from a report stores an ElementPair, and a later run flags it with a PairStateType other than None. The other jobs users rely on have no tests: delete-all, the pair bookkeeping done when stored entries are updated, auto-join by offset, and the family selection read from the library folder. I am adding four tests to the same class and reusing its fixture, meaning the `_doc`, the `_folder` and the `InsertFromReport` helper.

For delete-all I follow the steps the job appears to take instead of driving the UI. I insert through `InsertFromReport(20)` and read the stored pairs back with `ElementPairCollection.ExtractExistingPairsFromDocument`. Then I let `BimParser.CollectElementsForElementPairs` resolve each pair's `oElement`, and inside a transaction on `DocH` I delete those elements with `DocumentUtils.DeleteElements` and clear the data with `DeleteElementPairsData`. Two assertions pin the outcome: the inserted opening's id no longer resolves in the document, and `ReadElementPairCollectionForDocument` returns null or an empty list. The test has to accept either, so I use the `IsNullOrEmptyIList` extension, which needs a using for `EvmeVik.Utilities`.

Pair identity is pure logic, so that test builds `ElementPair` objects in memory. A joined pair `j` holds `a` and `b` as sub-pairs. `IsEqualOrSubOpening(b, joined)` should be true. The reverse, `(joined, a)`, should be false, because the relation runs only from a sub-pair up to its joined pair. For `UpdateElementPairEntries` I start from a stored list containing a different object with GUID "a", plus "c". I expect the incoming `a` to replace that entry in place at index 0, so I check it with `Assert.Same`. I expect "c" to stay, and "j" to be appended, giving the order a, c, j. Checking the exact order matters here, because it shows that replacement keeps its position and does not remove then re-add.

For auto-join I call `OpeningGroupingByHostAndOffsetProvider.Provide` directly on four pairs. Two share host w1 and offset 0.1. One is on w1 at 0.2, and one is on w2 at 0.1. This set covers the edge cases I care about: the same offset on a different host must not join, a different offset on the same host must not join, and a single opening in a group must be dropped instead of returned as a one-item group. The result should be exactly one group holding the first two pairs, in input order. The offsets are identical literals, so floating-point tolerance does not come into this test. If the provider compares offsets with a tolerance, that is worth a separate look.

For the families I create a library subfolder under `_folder` containing only an empty "My Rectangular.rfa" file. I open `SelectedOpeningFamilyNames` with `OpenConfig(_folder, DisplayUnit.METRIC)`. `ExtractAvailableFamiliesAndCheckSelected` should return false, since a library without a round family cannot be used. After I add "My Round.rfa" it should return true. The defaults the config starts with are probably absent from this folder, so both selected names should fall back to the library's families, "My Rectangular" and "My Round". The files are empty because only their names should matter.

No production code needs to change. These tests record behaviour as it stands, so if one fails, that is a finding to look into and not a reason to relax the assertion.